Once saving customer information fails a single time in this screen, every later save attempt is silently skipped. The user can fix the input and try again, but nothing is written. Each save should be attempted fresh. A failed save should still be recorded so the control knows something went wrong, and going back should not inherit a stale failure.

Today VerifyAndSaveCustomerInfo only does work when blnErrFlag is false. The catch block stores the exception through BraneNo.JALVOTIXStoreException, but from the lines I can see, the catch does not set the flag. In the back-click handler, BraneNo.gblnIsBackClicked is set and session history is retrieved, but the flag is not reset there either. A leftover true value, probably from the load path given the separate region names, therefore keeps the save permanently disabled. I will clear blnErrFlag at the start of the save so each attempt runs, and set it to true in the catch so the outcome of this save is what the dispose path sees. I will also clear it in the back handler so navigation starts from a clean state.

An alternative is to remove the blnErrFlag check in the save. I am keeping the check because the dispose path still reads the flag, and I would rather not restructure it. A test should confirm two things: after a failed save, a second save with valid data actually writes; and after an exception during save, blnErrFlag is true, so the dispose logic keeps the control alive. I still need to check where else blnErrFlag is set, to be sure clearing it on back does not hide a load failure that someone relies on.